The end-to-end test suite can set up a teacher whose profile is set and a course, but it has no shared way to put content into the question bank or the assessment bank. The upcoming question bank, assessment bank and tests suites all need a teacher who already has questions of each type and an assessment holding them. Without a common helper each suite would repeat the same form posts and page scraping. We want one reliable way, driven through the real web pages, to create a question of a given type with known answers and to build an assessment from questions.

The shared test module already provides setup helpers such as the one that gives a teacher with a profile and a course, and it fills select lists through OptionValue. Nothing in it creates questions or assessments yet. The new suites need them. TestsTests builds an assessment with one question of each type, 1 to 4. AssessmentBankTests needs a question inside an assessment so it can inspect the dialogs. So I am adding two helpers here, next to the existing ones.

For questions, I post QuestionBank/CreateQuestion under the standard "Number and Quantity". I pick the type by number and send every answer field every time. The controller reads only the fields that belong to the chosen type, so one fixed set of fields is simpler than building a set per type. Yes/No posts YesNo=1, so "Yes" is correct. Short answer is "Answer". Single choice has Choice1Text to Choice4Text with SelectedChoice 2. Multiple choice uses the _MCH text fields, and Choice1Checked and Choice3Checked are true only when the type is 4. The summary comment must state these answers exactly, because the tests compare against strings like "Choice 1 ✓|Choice 2|Choice 3 ✓|Choice 4". After posting, I assert that the browser lands on /QuestionBank.

The redirect does not give me the new QuestionID, so I read it from the bank list. The list pages five questions at a time, oldest first, which puts a new question on the last page. I collect the page buttons from the response, post the last one to QuestionBank/Index, and then match the "QUES<id>" cell next to the HTML-encoded stem. Stems may contain "?" and other characters, so I encode them and regex-escape them. If the match fails, the assert prints the page, which makes failures readable. I could scan every page instead, but jumping to the last one is cheaper and still correct, since callers pass unique stems.

For assessments, I post AssessmentBank/CreateAssessment with the description "About " plus the name; InspectsAssessments relies on that text. I take the id from the iAssessmentID link that follows the name's cell, matching across lines. Then, for each question, I GET AddtoAssessment/<id> to put it in context and post SelectedAssessment. I assert the confirmation "Question has been added to assessment". Tests should then pin down each type's saved answers through ViewAnswers and the question count shown in the assessment info.